When old function settings are upgraded, the default editor sending behaviour and receiver end up written to files in the wrong place. The application's name is only set after the upgrade constructor copies them across. Upgraded settings should write these files under the correct application folder, as fresh settings do.

The obsolete FunctionSettings constructor takes only the old DravaZo.FunctionSettings. It assigns ActivitySettings, EditorSendingBehaviourSettings, SenderSettings and the rest straight away. The upgrade path builds the new object this way and only sets fs.ApplicationName = applicationName once the constructor returns. Storing the editor sending behaviour and receiver probably writes files under a folder derived from ApplicationName, so during construction that name is still empty and the files land in the wrong place. Setting the name afterwards is too late, because those writes have already happened.

I will give the constructor the application name as a second parameter and assign ApplicationName before anything else, with a comment explaining why the order matters. The upgrade call site then passes applicationName. Its later assignment of the same name becomes redundant but harmless. Any other callers of this obsolete constructor still need a look. A test should upgrade old settings and check that the editor files exist under the named application's folder.